The Paths class in the service has a static field named System holding the LocalSystem SID. Because that name shadows the System namespace, every path call in the class has to be written as global::System.IO.Path.Combine or global::System.IO.Path.GetDirectoryName. This is noisy and easy to get wrong. SystemOnly() also builds fresh LocalSystem and Administrators SIDs when the class already keeps both as fields. I want the class to read cleanly, with plain Path calls and one source for each SID. The directory ownership checks, ACLs and file writes must behave exactly as they do today.

Right now Paths keeps two static SecurityIdentifier fields, System for LocalSystemSid and Admins for BuiltinAdministratorsSid. The field called System hides the System namespace inside the class. That is why Root, Tunnel, Users and WriteSystemOnlyFile all spell out global::System.IO.Path. Elsewhere the SYSTEM SID is used through that field: the ownership check compares the owner with System or Admins, and the ensure logic calls SetOwner(System). SystemOnly() does not use the fields. It builds a new array of two freshly made SIDs for the same well-known types.

The root of the problem is the name. I will rename the field to LocalSystem. That also matches the well-known SID type it wraps. Once the namespace is no longer hidden, the global:: qualifiers can go and the calls become plain Path.Combine and Path.GetDirectoryName. I could have kept the field name and added an alias for System.IO.Path, but that only hides the clash again. Renaming removes it. In SystemOnly() I will loop over LocalSystem and Admins directly. That gives one definition per SID and cannot change the ACL, because SecurityIdentifier equality is value-based and the SIDs are the same.

I need to be careful with the rename. Every use of the old field must become LocalSystem: SetOwner and the owner comparison. If I miss one, it probably fails to compile rather than doing something quietly wrong. Still, I should search the file for any leftover bare System reference that is meant as the namespace. The owner comparison uses ==. SecurityIdentifier overloads that operator, so comparing against the static instance gives the same result as before. The access rule flags, inheritance and the tmp-then-move write are not touched.

Other files are getting similar tidying. Hard-coded tunnel names, magic numbers and an unclear local variable are being replaced with named constants and clearer names. This fits with that work, and Paths does not need anything else changed to go with it. No tests are needed beyond what exists. A useful check is that a fresh state directory still ends up owned by LocalSystem with protected, inheritable full-control rules for exactly SYSTEM and Administrators. Another is that Tunnel and Users still resolve under the ProgramData belreTia root.